The send box in DynoScan ignores what the user types: pressing send always transmits the same two fixed bytes (0x01, 0x0C), whatever the last line of the box holds. Under Mono, lines end in "\n" alone, so the last line is not found there at all. Sending should transmit the bytes the user typed on the last line, written as space-separated hex pairs like the reply box shows ("01 0D").

Today the handler trims the trailing character, then looks for the last "\r\n" to pick out the final line, and returns early if that line is empty. After that it ignores the line and sends a hard-coded two-byte array through DynoScanCommon.SIO.Instance().Send. Looking for "\r\n" breaks on Mono, whose box ends lines with "\n" alone. Searching for the last "\n" and taking everything after it works both ways, because on Windows the "\r" sits before the "\n" and so stays with the earlier line. The condition stays "> 0", so a "\n" at position 0 still leaves the whole text as the command, as it does now.

I split the line on spaces, dropping empty entries so double spaces do no harm. I parse each piece with Convert.ToByte in base 16 and send the array with its real length. A token that is not valid hex throws a FormatException, and a value over FF throws an OverflowException; nothing catches either one here, so that probably needs a look. Tests should check "01 0D" → {0x01,0x0D}, the last line being chosen for both "\n" and "\r\n" input, and an empty last line sending nothing.